Listing temporary stock entries and their installments by invoice number fails when the filter leaves the invoice issue date unset. It should behave as "no date filter" and return the matching rows, or an empty result if nothing matches, instead of raising an error.

Three places take an Estoque filter and send emissao_nf_recebida to the database: one in an objSqlParameter array, and two adapter queries that guard it with `!= null`. Judging by the planned comparison against DateTime.MinValue, the property is probably a non-nullable DateTime. If so, that guard is always true. An unset filter then sends 0001-01-01, which is outside SQL Server's datetime range, so the call most likely fails before the procedure runs. Making the property nullable would ripple through every caller of the VO. It is narrower to treat DateTime.MinValue as "not given" and send DBNull.Value in all three spots, so the procedures get a null date.

The test should build a filter with only fk_cod_emp and an nf_recebida that has no temporary stock. It should assert that ListEstoqueTemp, ListaEstoqueTempDS and ListaEstoqueDuplicata all return empty results rather than throwing.